Building a currency format string always requires passing a length and a precision, even though most callers just want the standard sum field width (16 digits) with two decimals. Callers should be able to get that default format without arguments, and call the formatters directly on a short length.

Today GetNumberFormat and GetCurrencyFormat are plain static helpers that take a short length and a short precision. GetCurrencyFormat builds on GetNumberFormat and then inserts grouping into the integer part. Callers who only want a totals-column format must repeat the same magic length everywhere. I will make both existing methods extensions on short, so a field's length can read as length.GetCurrencyFormat(precision). I will also add an overload that takes an optional short? length and an optional precision defaulting to 2. When the length is null it falls back to 16 and forwards to the extension.

Overload resolution needs care. With a non-null short and a precision, the short parameter is the better match than short?, so existing calls keep binding to the original method. A call with no arguments, or with only a length, can only match the new overload. One detail to fix: the new summary sits directly under the existing summary for the grouping logic, so that older comment now documents the wrong member and needs rearranging. Tests should check that GetCurrencyFormat() gives the same result as GetCurrencyFormat(16, 2), and that explicit (length, precision) calls return what they did before.